The response-handling code in the client service stores an already-awaited response string in a variable called streamTask. The name suggests a Task or a stream, so readers misread the code. The variable should have a name that says it holds the response body, with behaviour left exactly as it is.

In the request method, after PerformRequest, both the OK branch and the InternalServerError branch await response.Content.ReadAsStringAsync(). The result goes into a variable named streamTask. Because of the await, that value is a plain string with the response body. It is neither a stream nor a Task. Anyone reading the code could think the deserialiser receives a pending task or a stream, and that is wrong. I am renaming it to responseBody in both branches and passing it to JsonSerializer.Deserialize as before. The generic ClientResponse<T> and the ErrorResponse deserialisation stay unchanged, along with the Error check and the ApiResponseException throw.

This is a rename only. Each branch declares its own variable in its own block, so there is no clash between them. The related cleanup in the serialising code, where the pattern variable json2 becomes text, is also just a rename. Existing tests should pass unchanged. The things to confirm are that a successful payload still comes back, a non-empty Error is still handled, and an InternalServerError still raises ApiResponseException.